Two level test classes each carry their own identical helper for starting a level from the map, with the earlier levels won and the first bridge lifted. Each also carries its own helper for reading the level's clock. This duplication invites drift. Every level test should start a level and read its clock the same way, from one shared place on the test driver.

Right now LevelTests and LevelHazardTests each define a private static At(level, prepare) and a static Time(g). At builds a Game whose setup calls Game.Returning with levels 1 through level−1, sets "Level_0012_Unlocked" to "True", runs the optional prepare, and then plays the level. Time parses the text of the TxtTime object. The two copies match line for line, so the natural home for them is the Game driver itself. There At becomes a public static factory, and the clock becomes a Clock property on the instance. A test then writes g.Clock instead of passing g to a helper. Inside Game, the call to Returning no longer needs the class prefix.

Behaviour has to stay the same. That includes the order of setup: the earlier levels, then the unlock, then prepare, so prepare can still override prefs. It also includes leaving level 1 with an empty range. Both test classes have to switch to Game.At and g.Clock and drop their local copies. Any other test classes that copied the same helpers probably need the same switch, and that still needs checking. The existing assertions on the countdown, such as t − 2 after two seconds, should keep passing unchanged.